The end-to-end tests fake the golem's deaths. The health test zeroes the golem's health by hand, and other tests call its attack reaction directly, because the tests assume no enemy on the course deals damage. That means they never check that bombers on the course actually kill a golem that runs into them. I want the deaths to come from real play: an undodged golem dies to bomber blasts. Runs that are meant to reach a pickup or a victory should dodge bombers by rolling past them, the way a player would.

Right now the health test checks regeneration, then calls health.AddAmount(-Hp(health)) on the reasoning that no enemy of this level deals 100. After that it checks that the golem stops, and that the game-over progress text matches its x position. The second attempt then just waits with Until until the golem nears the BonusPV pickup. Both steps skip the real hazard. Bombers (TriggerAIExplosion) sit on the course at x 124 and 128, and their explosions kill the golem. So the first death should come from simply running on: Until(() => Hp(health) <= 0f, 5f). The later assertions on X and on GameOverProgressText stay the same.

The second attempt still has to reach the pickup at x 219 alive and hurt, so it must get past those bombers. I'm adding a helper next to Until with the same loop and timeout assertion. On each frame, if a player exists and is not already in the Roll state, it checks whether any bomber is 2 to 5 units ahead in x and within 2 units in z. If so, it calls Swipe() to roll. The "not already rolling" guard stops a repeat swipe in the middle of a roll. The narrow window avoids rolling too early, when the roll would end before the blast. For this to work, the roll has to make the golem invulnerable. The host's animator controller gains an invulnerable window over the whole Roll clip so the blast does no harm.

After the restart I also assert that health is back to 100, so the "< 99" check near the pickup really measures damage from this run. Other tests that run to a victory panel switch to Dodging for the same reason. The trial test lets the first try die to a bomber instead of faking a thrown-soldier blow.